The item-select popup code is hard to read. Locals carry generic names such as `component`, `obj`, `text` and `stringBuilder2`, markup calls spell out the fully qualified `global::` path, and the scroll view keeps a redundant loop copy and an unused card variable. I want these files tidied into readable, intention-revealing code without changing any behaviour.

In the scroll view's `CreateCards`, each iteration copies the loop variable `current` into a local `item` and keeps a comment about per-card separation. In C# 5 and later, foreach already gives each iteration a fresh variable, so the copy adds nothing. Also, `InitializeCard` returns a card that is assigned to `card` and then never used. I will name the loop variable `item` directly and drop the unused assignment. In `InitializeCard` I will rename `component` to `card`. The only closure there captures `context`, not the loop variable, so nothing depends on the copy.

The sibling files get the same treatment. `obj` becomes `itemList`, the numbered string builders get names by role, and the texture loaders use `path` and `tex`. The shortened `Markup.GetNGUI` calls need `Markup` to resolve to the library type. I still need to check each file's using directives and confirm no other `Markup` makes the name ambiguous. No test should change: rendered titles, subtitles and selection callbacks must stay identical.